The packing test for JOBS 8 is fragile. It advances the host a fixed single step after each click, so it can check the screen before the story has finished reacting. It also runs without clearing saves that an earlier run or test may have left behind. When the test checks the backpack, it only looks at whether one item is there. A stray duplicate or a leftover item would therefore go unnoticed.

The test should start from a clean save state. It should wait until the host is actually idle before checking anything, and it should assert the exact contents of the backpack after each pack and unpack.

At present the test resets the host, builds the scene and calls Host.Settle(1) after every click. That assumes one step is enough for the story to respond. Once other features such as timelines can take several frames, that assumption breaks. I am switching every call to the parameterless Host.Settle(), which I expect to run until there is nothing left pending. The sibling look and audio tests are getting the same change, so the suites stay consistent.

Before the first settle I drain PlayerSaveManager.DeleteAll() by hand with MoveNext. This means "Continue" cannot pick up an old save and start the player somewhere other than where the test expects, even though the temp PERSISTENT_DATA_PATH should already be fresh.

For the assertions, Contains and DoesNotContain are too loose. After packing, the sorted backpack should be exactly camera, passport, shirt. After removing the shirt, it should be exactly camera, passport. These should sit alongside the existing size checks of 5 and 3. Sorting keeps the check independent of insertion order.